The nested signup model in Talmevel.Data.Core.Models loses its data when it is serialized. Key, Email, Name, FirstName, LastName, InitialPassword, FFTTargetURL, SignupTokenId, ProviderName and ProviderAuthToken come out empty or missing on the other side. All ten fields need to survive a serialization round trip so that signup, including provider-based signup and migration from SC to FFT, works end to end.

The nested class is made of plain auto-properties with doc comments and no serialization attributes. The type is probably marked as a data contract, either on the class itself or the way its siblings in this file are. With a data contract, the serializer writes only members that are explicitly opted in, so every one of these properties is silently skipped. That explains the empty values. I still need to check the attribute on the class declaration and confirm that System.Runtime.Serialization is imported. One option is to drop the contract and fall back on implicit public-member serialization, but that would make this type behave differently from the rest of the models.

I'll mark each property as a data member and give no explicit Name, so the wire names stay the same as the property names and existing clients probably need no change. I set no Order or IsRequired either, so missing fields still deserialize as null. InitialPassword and ProviderAuthToken will now travel with the rest, and the migration flow needs that. A test should serialize a fully populated instance, deserialize it, and check that all ten properties match.